Turning local zoom on or off from the playback panel's context menu is logged in the behavior category. These are deliberate user actions, so they should land in the operation log with other user operations. Otherwise audits of what operators did miss them.

The local-zoom toggle handler flips m_IsLocalZoom and updates the menu text when zoom turns on. When it turns off, it calls ReductionWfPictureBoxSize. In both branches it writes a log line through DrareTra.Helpers.LogHelper.WriteLog with LogType.Behavior. The Chinese messages for enabling and disabling local zoom are fine. Only the category is wrong for something a person clicks on purpose. LogType.OPERATION is the category meant for user operations, so I'm switching both calls to it and leaving the message text and control flow alone.

Probably other places still log user actions as LogType.Behavior. I'll search for them, and I need to check whether Behavior is still used or could be retired. I also need to confirm the OPERATION member exists under that exact spelling in the LogType enum. A test should toggle zoom on and then off, and check that each toggle produces one entry tagged OPERATION with the matching message.